The method that draws the dotted hierarchy connector lines for a grid row is hard to read and easy to break. The local holding the row's next visible sibling is called "prev", the one holding the previous sibling is called "next", and the x coordinate of the horizontal branch is called "width". Anyone adjusting how these lines are drawn is likely to misread which neighbour sets the top or the bottom of the line. The names should say what they hold, and the drawn lines must look exactly as they do now.

Right now the method stores this.row.NextVisible in a variable named prevVisible and this.row.PrevVisible in one named nextVisible. The arithmetic is correct despite this. The top of the vertical line comes from the row above: the bottom edge of PrevVisible, or, when there is none, the top of visibleHierarchicalBounds plus half the row height for the first visible row. The bottom comes from the row below: the top edge of NextVisible, the bottom of visibleHierarchicalBounds when that row's Bounds are empty, or the middle of the expand icon when there is no next row. The result is right only because the two misnamed variables cancel out. Anyone who "fixes" one name without the other would swap the ends of the line.

I am going to swap the declarations so each name matches the property it reads. Then I update topY and bottomY to use whichever variable now holds the same row as before. I considered keeping the variables and swapping the property calls instead, but that is the same edit with more room for error. Naming each variable after its source property is the clearest result. I also rename the horizontal branch's starting x from width to branchX, because it is an x coordinate and not a width.

Nothing outside this method changes, and no behaviour should change. A rendering test should pin that down. It should cover a first visible row with no previous sibling, a middle row, a last row with no next sibling, and a next row whose Bounds are empty. In each case the vertical line endpoints and the horizontal branch should stay the same as today.